The payment administration controller no longer lines up with the domain layer it uses. Several enum members have been renamed: TipoContaBancariaEnum, TipoChavePixEnum and TiposDeTransferenciaEnum are affected. The installment and payment services have also changed the signatures of PreencherComboParcela and PreencherCombosPrevisoes. Because of this, the controller fails to build against the current services.

The controller needs to build again and keep its current behaviour. That behaviour covers three things:
- It fills the supplier account's type and PIX key type with an "undefined" fallback when they are missing.
- It sends salary and title/boleto transfers to the salary payment method.
- It still enables the discount and surcharge template check when enriching installments and forecasts.

Right now this part of the controller does three things. First, it enriches the launched installments with `servicoDeParcela.PreencherComboParcela(parcelasLancadas, validaDescontoAcrescimoTemplate: true)`. Second, it copies the supplier account data onto `boletoSelecionado`, with `TipoContaBancariaEnum.Nenhum` and `TipoChavePixEnum.Nenhum` as fallbacks for a missing account type or key type. Third, it moves `Salario` and `Titulos` transfers to `TiposDeMeioPagamento.Salario` and later calls `PreencherCombosPrevisoes(boletoGerado, validaDescontoAcrescimoTemplate: true)`. Those enum members and that parameter name no longer match the domain. The sibling controllers are being moved to names such as `NaoDefinido`, `ChaveAleatoria` and `PixTransferencia`, and to a positional `true` for `PreencherCombosPrevisoes`, so this file has to follow.

For the service calls, I pass `true` as the second argument by position instead of guessing a new parameter name. That matches how the other controllers now call `PreencherCombosPrevisoes`. It does depend on the second parameter still meaning the discount/surcharge template check, which I still need to confirm in both service signatures. If a new parameter was inserted before it, a positional `true` would quietly switch on the wrong option.

For the enums, `Nenhum` becomes `NaoDefinido` in both fallbacks. The transfer branch compares against `TiposDeTransferenciaEnum.Boleto` where it used `Titulos`, which is probably the same title/boleto transfer under its new name. I should check that in the enum before relying on it. The comment above that branch still speaks of title transfers, so it should stay accurate once I confirm. The fallback values are stored with `.To<int>()`, so the numeric value matters as well as the name. If `NaoDefinido` does not have the value `Nenhum` had, saved boletos and clients reading `TipoConta` or `TipoChavePixId` would see a different number. That needs a look at the enum definitions.

Tests should pin down several things. An account with no account type and no PIX key type should produce the integer of the respective `NaoDefinido` members. A `Salario` transfer and a `Boleto` transfer should both end with `TipoMeioPagamento` set to the salary method, on the DTO and on `validacao`. Any other transfer type should get the plain transfer method. Both enrichment calls should run with the template check enabled.